The batch adjust menu entries (Adjust and Adjust LSM Rate) in the quantity editor have two problems. They stay enabled for a project opened read-only. The UI update also breaks when no row is focused, as happens when an empty chapter is picked. Both should follow the project's write permission and cope with an empty grid.

The enable logic for CMenuItemAdjust and CMenuItemAdjustLsmRate reads m_c1FlexGridQuantity.FocusedNode.UserData directly. It sets the entries enabled whenever the focused node's TypeID is QuantityType.CATALOG, so it ignores m_UIEnable even though the neighbouring items like toolStripMenuItem_formula honour it. The existing comment admits that it assumes a quantity node is always focused. In the ration editor, picking a chapter shows only that chapter's rows. A new chapter has none, so FocusedNode is null and this line throws. I'll put a FocusedNode null check first in the condition and add m_UIEnable to it, so a read-only project keeps the entries disabled. I'm not changing the as-cast to an entity: a focused quantity row should always carry a QuantityBaseEntity.

The bill editor has a matching line that also covers CMenuItemRestoreCharacterItem. It needs the same m_UIEnable guard. Whether it also needs a null guard still needs a look, since the empty-chapter case is described only for the ration editor. The test should open both modes with READ authority, focus a catalog row, and assert that CMenuItemAdjust is disabled. For ration mode it should then click an empty chapter and confirm FocusedNode is null without an exception.